The section-shape enumeration is being renamed so channel, angle and similar shapes use their standard designation letters. This connection class still refers to the old channel shape name, so it no longer builds against the renamed enumeration. It needs to compile again and treat channel sections exactly as before: flange count, accepted beam shapes, rejection of double plates on channels, and rotation being offered only for channels.

This class checks for the channel shape in four places. The flange-count helper returns 2 for I_wide_flange, 1 for a channel, and throws ArgumentException for anything else. Validation case 6 returns 73 when the section is neither a wide flange nor a channel. The double-plate check returns 76 when a double plate is used on a channel. Visibility case 10 offers rotation only when the section is a channel. Across the solution, SectionShapes.Channel becomes SectionShapes.C and Angle becomes L, and the view models are being updated the same way. So the fix here is to point each of these checks at C, with the logic and error codes untouched. I could add an obsolete Channel alias that has the same value as C. I'd rather not: two names for one value makes ToString output and any name-based lookup ambiguous, and it leaves the rename half done.

Nothing else in the logic should move. The wide-flange branch, the throw for unsupported shapes, and the order of the checks (the bolted check before the channel check, both reported on the double-plate field) all stay as they are. Whether shapes are stored or read by enum name anywhere, such as in serialized projects or database files, still needs a look. Tests should confirm that a channel section gives one flange, a wide flange gives two, and any other shape throws. They should also cover code 73 for a non-I, non-channel section, code 76 for a double plate on a channel, and rotation being visible only for channels.